If the player leaves level 22 while its boss is in the middle of a cascade, then goes back to the menu and continues the saved level, the boss in the reloaded level never shoots. The fight stays stuck, and the only way out is a fresh start. Continuing a level should give a boss that attacks normally, however the previous run ended. There should also be a regression test that reproduces the leave-and-continue path through the menu.

CascadeTrigger keeps its state in static fields. Start already resets initPosition, which is static and which RootBossBehaviour reads to reset the trigger. The speed-up and cascade-shooting flags, speedUpNow and startCascadeShootingMode, are static too, and nothing clears them on load. If the level is abandoned mid-cascade, they stay true when the scene loads again, and the new boss then probably won't shoot. I'll clear both in Start, next to initPosition, and add a comment saying why. Putting the reset in Start ties it to each fresh load. Resetting on scene unload or from the boss would mean depending on whatever order teardown happens in. Making the fields per-instance would be cleaner, but other code reads them statically, so that is a bigger change than this fix needs.

For the test, the level-11 weapon test already uses a long inline click sequence to go through the in-game options, back to the menu, and continue. I'll pull that sequence into a LeaveAndContinue constant and use it in both tests. The new test writes prefs with life 9 and level 22 and runs with --scene 22. It skips the intro, waits 14 seconds, and checks that boss_cascade_shot(Clone) is on screen, so the first screen shows the cascade really started. Then it leaves, continues, skips the intro again, waits 3 seconds, and expects boss_shot(Clone) on the second screen.